When the nitro (immortal mode) runs out, the end-of-nitro blast should fire exactly once, but it seems to fire more than once. Separately, a pool breaks once a single object type reaches 50 busy instances. It should grow instead. I want tests that lock in both behaviours.

In PlayerController's PowerType.Immortal branch, StopImmortalMode runs whenever m_ImmortalTime is at or below zero. Immortality outlasts the nitro by the blast's short window, so that branch probably keeps running after the timer hits zero. It then calls StopImmortalMode on several frames and leaves more than one ImmortalExplosion. Gating the call on m_Immortal > 1 makes the nitro stop once. My test starts a run, triggers PlayerController.StartImmortalMode, steps with RunUntil until Player.IsImmortalMode() is false, and asserts that exactly one ImmortalExplosion is active.

In PoolManager, each list has MAX_POOL_PER_OBJ slots, and the grow path writes past the end once amount reaches 50. I am doubling the array with Array.Resize when it is full, rather than raising the constant, so no fixed cap remains. Setup also has to size the first array to at least `total`. The test records how many TextScore objects are busy, takes 60 more through GetFreeObject, asserts none is null, and checks that the active count went up by exactly 60.